The network printer settings in the admin global settings area have no end-to-end test. Nothing checks that a printer can be added with a label, server, printer name, paper size and connection credentials, that a missing label is rejected, that a test print really sends a job to the printer, or that a failed test print is reported. Nothing checks either that editing with an empty password keeps the stored one, or that a printer can be deleted from the list. A test covering this whole flow is wanted so that regressions in printer setup are caught.

The test class already drives portal pages through a client from `Start`, posts toolbar commands with `c.Post("tlbMenu", ...)`, reads the notice with `Notice(c)` and checks the database with `PortalClient.Query`. The IB routes test just above follows that pattern. The printer setting page, `PrinterSetting.aspx`, and its list form have nothing like it, so I want one test that walks the same save, edit and delete cycle and also exercises the test-print action.

The test print is the hard part, because it needs something that accepts a print job. I don't want to mock the printing code. A `TcpListener` on the loopback address with port 0 gives a free port, and the printer `\\127.0.0.1\<port>` then behaves as a raw printer on that port. A background task accepts one connection, copies the stream to memory and decodes it with code page 28591 so every byte maps to one character. I then check that the job starts with ESC followed by "E", which is probably the printer reset sequence the page sends first. I wrap the wait in `Task.WhenAny` with a 10-second delay so a missing job fails the test rather than hanging it.

The flow has several cases worth pinning down. Saving with an empty label must give "Enter the printer's label, server and name.". A test print with valid fields must say "Test Print is successful." and the listener must receive data. Saving must close the window with "Network printer is saved.". When I reopen the record by its id, change only the description and post an empty `txtConnPwd`, the stored row must read `Lobby|A4|printer|true`. That confirms the paper size and user name survive and that the blank password field does not wipe the existing password. After the listener is stopped, the test print must report "The test page could not be printed on \\127.0.0.1\<port>.". Finally, deleting the row from `grdPrinter` on the list form must remove it from `dbo.fxtb_Printers`.

The label gets the `Run` suffix so repeated runs don't collide, and the id is looked up by label. On the edit page, toolbar index 0 means save and 1 means test print; on the list form, 1 means delete. I should confirm those indexes against the pages before relying on them.

No production code changes. The test does use `TcpListener`, `IPAddress`, `IPEndPoint` and `Encoding`, so I need to check that this file imports `System.Net`, `System.Net.Sockets` and `System.Text`. I also need to check that code page 28591 resolves on the test runtime without registering an extra encoding provider.